The NOHD and ENOHD sectors drawn on the map do not match the numbers beside them. Their opening angle is not the angle of view shown in the form, and pressing Refresh after changing the transmitter power leaves the old sectors on the map even though the NOHD box updates. Separately, the offline map shares one tile cache across all .mbtiles files, so opening a different file can show tiles that file does not contain. The map should show hazard sectors with the displayed radius and angle, kept current after Refresh, and only the open file's tiles.

Today `showPolygons` passes each sector's angle to `CreateCircleSector` as `RadiansToDegrees(Convert.ToDouble(textBoxLocalAngleOfView.Text) / 1000)`, and does the same with the remote box. That treats the box as milliradians and converts it. The radius, though, goes in as the plain `textBoxNOHD` value in metres. If the box already holds the value in the unit the sector uses, the drawn wedge comes out wrong by that conversion factor. I will pass the box values straight through, so the wedge opens by exactly the number the user reads. All four calls need this change: NOHD and ENOHD, at the transmitter and at the receiver. The ENOHD calls use the same expression.

The second fault is in the Refresh handler. It runs `CalculateHazardArea` and then moves on to `areaRestrictions`, `LongTermWandering` and the rest, without redrawing the polygons. The sectors therefore keep the NOHD they were drawn with at start-up. A call to `showPolygons` right after `CalculateHazardArea` redraws them from the freshly computed NOHD and ENOHD. I am placing it there, rather than at the end of the handler, because that is the point where those values first exist. I should still check that `showPolygons` clears the overlay before it draws. Otherwise every Refresh stacks another set of polygons in the overlay, and the first polygon would no longer be the current one.

For the test I read `Polygons[0]` of the "markers" overlay, which should be the transmitter's NOHD sector, and take its `Points`. The first point is the centre. The arc starts from azimuth − angle/2 and advances in angle/100 steps, so its first and last points lie 0.99 of the angle apart rather than the full angle. I measure distances with a flat approximation on a 6371.01 km sphere, which is the earth the sector is drawn on. The checks are:
- both arc ends lie NOHD metres from the centre, to 0.01 m;
- the azimuth difference between the arc ends equals 0.99 × angle, to within 1% of the angle;
- NOHD is positive, so the checks cannot pass trivially.

I run the checks at start. Then I set power to 400 mW and the Rx angle of view to 1000, which probably changes NOHD, press Refresh, and run them again.

The tile cache fault comes from the provider storing tiles as {zoom}/{x}/{y}.png directly under the cache folder it is given. A second file pointed at the same folder picks up the first file's tiles. I will give each source its own subfolder, named after the file's full path with invalid filename characters replaced by "_". Using the full path rather than the bare file name keeps two same-named files in different folders apart. The doc comment needs updating to describe this.

To pin the cache fix, I will extend the existing tile test. After the first file is deleted and its cached tile still serves, I build a second file that lacks tile z1 x1, open a new provider on it over the same cache folder, and assert that the request returns null.